Many client and EFile source files in the T1 tax projects carry `using` directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies, and gets in the way of untangling references between assemblies. Strip the unused imports without changing any behaviour.

This file imports ProFileTL.Core, ProFileTL.Static, Intuit.Tax.Engine.DiskIO and Intuit.Tax.Engine.Message alongside the namespaces it actually relies on. As far as I can tell, nothing in the body resolves a type through those four. So I'm dropping those directives and leaving the rest, such as ProFileTL.Field, Group, File, Client, Misc, Support, Snapshot and the Intuit.Tax.Engine and ProfileSupport ones, exactly as they are. The same cleanup applies across many sibling files in this sweep.

I'm removing directives rather than trying to prune project references, because that keeps the change local to each file and avoids touching build configuration. The risk is a type or extension method that only resolves through a removed namespace. Extension methods are easy to miss because no type name appears at the call site. The check is simply that every project still compiles with no new errors or ambiguities. No behavioural test is needed, since runtime output should be identical.